A bonus Faussaire placed next to loot, and other spawns that land inside the placement window, keep whatever disguise they already had instead of picking a weighted one. Only a body brought by the debug bring should keep its chosen disguise. The shared test spawn helper still has to give a predictable vase disguise.

Today the spawn handler picks a weighted disguise only when the spawn falls outside the SkipTeleportUntil window. So any placed spawn keeps its old look, not just the one DebugBring starts. I am tying disguise-keeping to a separate flag that only DebugBring sets and that clears on the next spawn, so bonus placements now roll a weighted disguise. That breaks the test helper Host.Spawned, whose assertions expect the vase. If I added a disguise override for tests, the helper would stop using the real pick. Instead I append ChestWeight, ClockWeight and PiggyBankWeight set to 0 to the settings, which leaves the vase as the only candidate.

The weights go on both the caller's settings and the default PoolWeight/BonusChance pair, so I need System.Linq for Concat. If a caller passes one of those weights itself, the appended zero probably wins, depending on how Start applies duplicate keys. That still needs a look. The tests that use Spawned should keep asserting on the vase model. The debug-key test in LevelTests zeroes VaseWeight instead and expects the piggy-bank model.